In the short-name generator `GetShortNameWithCounter`, the locals `sn` and `es` are cryptic two-letter abbreviations. Anyone reading the counter loop has to scroll back to see what they hold. Please give them descriptive names so the loop that builds `NAME~N.EXT` candidates reads clearly. Generated short names must not change in any way.

`GetShortNameWithCounter` uppercases `shortName` and `extensionShort` with the invariant culture and keeps the results in `sn` and `es`. Inside the loop it computes `newNameCutSize` from `maxCharactersCount` (8) minus the counter's digit length plus one, then clamps that to the uppercased name's length. It builds the candidate from a substring of the name, a tilde, the counter, and the uppercased extension. The abbreviations hide that these values are the uppercased name and extension, which matters because the loop compares the candidates against `shortNames`. The fix is naming only. I rename them to `upperName` and `upperExtension` and update every use in the same method: the `Length` clamp, the `Substring` call, and the concatenation.

I leave the redundant `ToUpperInvariant()` on the interpolated string alone. The input is already uppercased, so it has no effect, but removing it would widen the scope of a pure rename. Output stays byte-for-byte identical. Existing tests, or one that checks a long name, a short name, and a counter rolling to two digits, should pass unchanged.